The enemy spawn code is hard to follow because several working variables have names that say nothing about what they hold. There are two throwaway string lists, a wave-size accumulator named like the stage's wave count, and a random value called "Pos" that really picks a side. The same problem appears in the sibling spawner for the dead-city mode. I want these renamed so a reader can tell from the name alone what each one carries. Spawning must behave exactly as it does today: same parsing, same wave totals, same spawn positions.

In the stage spawner, the setup path splits `_SpawnData.MonsterSpawn` on commas into `ListStringTam`. It then splits each entry on underscores into `ListStringTam2`. It walks that flat list, sending even indices to `ListIDMonster` and odd indices to `ListNumberMonster`. So the first list holds "id_count" pairs and the second holds the pieces of those pairs. Neither name says so, and a reader has to trace the loops to learn it. I'm renaming them `ListPairs` and `ListPairParts`, which match the comments already sitting above those loops.

`numberWave` is worse than vague, because it invites confusion. The loop that uses it runs up to `_SpawnData.NumberWave`, which is the number of waves. Inside, `numberWave` is reset to zero, summed over the "_"-separated group sizes of one wave, and pushed into `numberInWave`. It is a per-wave enemy total, not a wave count, so `waveTotal` says what it is. In `InstanceChild`, `Pos` comes from `UnityEngine.Random.Range(0, 2)`. With integer arguments that yields 0 or 1, and it only chooses which side the enemy appears on. It is not a position, because the actual coordinates are drawn separately. `side` fits.

These are all private members or locals. `ListStringTam`, `ListStringTam2` and `numberWave` are declared without an access modifier, so they are private. I don't expect Unity to serialize them, which means renaming them shouldn't drop any inspector data. I deliberately leave the public fields alone: `countWave`, `Monsterlevel` and `_UIGamePlay` may hold values set in scenes or prefabs, and renaming those would be a different, riskier job. I still want a quick search across the project for any reflection or string-based access to the old names. I don't expect any, but it's cheap to confirm.

The comments also point out that one malformed pair shifts every later id and count. Rewriting the parsing to read pairs directly would fix that. I'm keeping this change to naming only, so that anyone reviewing it can verify behavior is unchanged by inspection. A parsing change deserves its own review and its own tests. The same goes for the odd indentation on the `numberInWave.Add` line: I keep the statement where it is and only swap the variable name.

The dead-city spawner has the same disease, so it gets the same treatment. Its `enemyELive` is just the elite prefab and becomes `elite`. `target` and `pos` there pick an index into `ListDir` and then a gate value that selects one of the x ±9 spawn points, so `gateIndex` and `gate` describe them. `targetAttribute` is simply the spawned `Actor` and becomes `actor`. Everything it configures stays the same: team, obstacle detection, unstuck, and the movement bounds of 7/-7 and 3/-4. Doing both files together keeps the vocabulary consistent between the two spawners.

Since nothing should change in behavior, the useful tests pin down current outputs. Feeding a stage whose `MonsterSpawn` is a comma list of "id_count" pairs should produce the same `ListIDMonster` and `ListNumberMonster` contents as before. A wave string like "2_3_1" should still add 6 to `numberInWave`. `InstanceChild` should still choose between its two sides on a 0/1 roll and use the same coordinate ranges. For the dead-city spawner, a given gate value should still map to the same spawn point, and the spawned actor's bounds should still be set as before. A compile plus a play-through of a stage in each mode rounds it out.